The view model layer no longer builds against the current data and filter APIs. It still uses old names for the entity id kinds, access kinds and data service kinds. It also uses the old filter lookup call and old named arguments on the view model service.

Every reference needs to point at the members that exist today: EntityRevision, NotDefined, Write, ViewDataService, QueryDataService and TreeQueryService. The filter lookup and the service's named parameters need updating the same way.

Behaviour must stay as it is. Revision detection, access checks, restoring filters and building refresh requests should work exactly as they did before.

The view model code still names enum members that the data layer no longer defines, probably because they were renamed. The revision check property compares EntityId.EntityIdKind against DevianceEntityId. The list and general access checks treat AccessKind.Undetermined as "allow". HasWriteAccessKind asks for AccessKind.Update. The refresh request builder branches on DataServiceKind.View, Query and Tree. Restoring filters from viewData.Filter calls Filter.TryGetFilter with a ref argument. None of this matches the current API, so the project does not compile.

Most fixes are straight one-for-one mappings:
- DevianceEntityId becomes EntityRevision, which the handler's revision-view check also uses.
- Undetermined becomes NotDefined.
- Update becomes Write, the same right the update commands now require in CommandRequiredAccessRight.
- The three data service kinds become ViewDataService, QueryDataService and TreeQueryService.

I have to be careful that each mapping keeps its meaning. The "not defined means allowed" early return in HasAccessKind and the list check must keep returning true. The bitwise test `(ElementAccessKind & flag) > 0` is unchanged, so Write has to be the flag bit that Update was.

The filter lookup is the one place that needs more than a rename. Inside ViewModel, a bare `Filter` resolves to the instance's Filter collection, the same one the refresh path calls Filter.Select on. So the static TryGetFilter call has to be qualified as RiaFilter.Filter. The method now takes an out parameter, so the call changes from ref to out. I keep the `Filter f = null` declaration and the AddFilter call inside the loop unchanged. A filter string that fails to parse is still skipped silently.

Other call sites go along with this. The update commands use the new access right and the renamed QueryViewModel and UpdateViewModel arguments (viewModelEntityId, filter, executeAsync). The request queue's duplicate detection compares against QueryDataService. The query result type's fallback entity id kind becomes EntityIdKind.Entity and its data service kind checks are renamed too. There are probably more references elsewhere, and the compiler will list them. I won't invent a compatibility alias for the old names, because that would only hide stale call sites.

Tests should pin down the following:
- For each of ViewDataService, QueryDataService and TreeQueryService, the refresh request builder produces the matching request type.
- The query and tree kinds still return false when QueryId is null.
- Any other kind returns false.
- The revision property is true only for EntityRevision ids, and only outside the UnInitialized and Deleted states.
- An element whose access kind is NotDefined passes both access checks.
- HasWriteAccessKind is true exactly when the Write bit is set, for an initialized model whose EntityId has a defined access kind.
- Restoring view data with a mix of valid and unparsable filter strings adds only the valid ones.